When polling is running and the user opens the port drop-down and picks the same port again, the receive loop should simply carry on: the port stays open and the status goes back to "ReceiveData:". A test is needed that reproduces this case reliably.

From the test's point of view, the problem is this. Opening the drop-down stops the background worker on the port. The end of that worker is probably delivered through the window's message queue, so the worker keeps reporting IsBusy until the window handles that message. After the probe, brReadFunc has already resumed the polling that was running before. The unconditional KRRBackGraundWorker_Start call then probably hits a worker that is still busy. The fix on that side is to start the worker only when it is null or not busy.

The test helper Choose cannot reproduce this yet. It raises OnDropDown, sets SelectedIndex and raises OnDropDownClosed straight away. Because of that, timing alone decides whether the worker has finished. I am adding an optional openMs that calls Thread.Sleep between opening and closing. Pumping messages during that wait would let the completion run and hide the bug, so the wait must not handle messages. The default of 0 leaves existing callers unchanged. The doc comment needs to say the wait handles no messages. The new test should choose Manager.StandIn with 300 ms while polling runs. It should then check that Port.IsOpen is still true and that the status returns to "ReceiveData:".